The debtors class fails to treat the debtor table's "KtoNrChanged" column as a known column, so code that walks every column of a debtor record does not recognise it. It should be accepted like the other change flags, so every column is accounted for.

In clsSELVEVELDebtors, a Select Case over column names sorts each column of the debtor table. One Case groups the columns that need nothing done here: the identity and address fields, the descriptive fields, and the change flags such as SELVEVELObligoNrChanged, NameChanged and LimitWunschChanged. That branch has no statements. The comment says the idea is that every column gets handled. "KtoNrChanged" is in no branch, so it probably falls to a Case Else that reports an unhandled column. That still needs a look. KtoNr itself is already in the no-op group.

The fix is to add "KtoNrChanged" to that existing group next to the other *Changed flags. I will not weaken the catch-all, because it is what catches columns that were forgotten. I also need to check whether anything else that reads these flags should react to a changed account number. A test should go through every column of the debtor table and confirm that none of them, KtoNrChanged included, reaches the unhandled path.